The drawing library's renderer code still uses the old Belridor.Torlanor namespaces. The product code is now Belridor.Gulliver, so these files should live in and import the Gulliver namespaces. Stale using directives that no longer resolve or are no longer needed should also go.

This renderer file, which draws right-up-right-down wires between two cells on a page, declares itself in Belridor.Torlanor.OneLineDrawLibrary.Renderer. It imports DomainObjects.OneLine, the Report, Interfaces and Services namespaces, and OneLineDerivedObjects, all under Torlanor. The wider rename to Gulliver means that namespace and those imports must change together, or types will stop resolving across the library.

I am switching the namespace and the remaining usings to Belridor.Gulliver. I am dropping the OneLineDerivedObjects and Services imports rather than renaming them. They are probably unused here, and the same two go from ShadeAndKeypadOnSamePSOConnectionCreator too. Renaming them might point at namespaces that may not exist under Gulliver. The System usings stay as they are.

Sibling files in Renderer, the decorators, RiserReport and Report need the same switch. Dynamic8RowGridMaker's GridCell and GridColumn aliases still reference Torlanor, and that still needs a look. The real check is a clean build, plus the existing rendering tests passing without changes.